Double-clicking a card's action button or its "more" button in the card list fires the click twice. The action runs a second time, or the menu opens again. Each double-click should behave like a single press, so users who double-click out of habit don't trigger duplicate work.

In CardList's OnMouseDown, a left press over the "more" button raises MoreClicked at the button's lower-left corner. A press over ActionArea raises ActionClicked. Both return early so that base.OnMouseDown is skipped. Windows delivers a double-click as two mouse-down events, the second with Clicks equal to 2. Nothing checks that count today, so the second press raises the event again. That means the action runs twice, or the menu is reopened right after the first one opened.

My fix is to raise each event only when e.Clicks is 1 and still return early otherwise. The second press stays swallowed and does not fall through to list selection. Suppressing in the handlers would spread the logic around, and a timestamp debounce would invent its own timing window. A triple-click probably comes through with a count of 1 again, which is acceptable. A test should simulate a mouse-down with a count of 1 and then 2 over each button and assert that each event fires exactly once.